Loading the options file fails when an option appears twice, or when it contains both the deprecated "password" line and the newer "pwd" line. One repeated line, easy to leave behind while hand-editing the file or partway through the password conversion, stops the client from reading its settings. A duplicated option should not stop loading. When the same option is set more than once, the value on the later line should take effect, so that appending a line to the file is enough to override an earlier one.

The option parser splits each line into a key and a value, then stores the value in the `_options` dictionary with `Dictionary.Add`. The comment in the "password" case already notes the problem: `Add` throws on a duplicate key, so a second occurrence of any option aborts loading. The "pwd" case makes this easier to hit, because it stores its derived value under "password". A file that still has the old "password" line next to a "pwd" line therefore collides even though the two lines look different. Every case that stores into `_options` has the same exposure: "scalefactor", the grouped simple keys such as "sigstring", "url", "autoclose" and "openoutputfolder", plus "printer", "zebra" and the "outputfolder" path.

I will switch every store to indexer assignment, `_options[key] = value`. I could check `ContainsKey` or use `TryAdd` and keep the first value, but with last-wins the file reads top to bottom like most config formats, and appending an override works. I will replace the old comment with one that states this rule. For "outputfolder", the store happens only after the path is normalised and validated, so an invalid later value leaves the earlier valid one in place. That seems acceptable, but it is worth a note.

One interaction needs a look. The "password" case sets `oldpassword = true`, and nothing I am changing clears that flag when a later "pwd" line overwrites the value. I need to check what the later conversion step does with the flag and the stored value when both lines are present.

Tests should load a file with a repeated simple option and assert that the later value wins. They should also cover "password" followed by "pwd" in both orders, and confirm that loading completes without an exception in each case.